The leftover-recording path in the cut logic builds its remnant part and cutting header through its own helper. The optimizer builds recut remnants through a different one. The two should share one implementation, so that every leftover gets its header, serial number and index the same way wherever it is produced.

Right now, when the cut logic records a leftover rectangle, it calls CuttingHeaderUtil.CreatePartEntity to make the remnant part. It then calls CuttingHeaderUtil.CreateCuttingHeaderInfos, passing _serialNumber by ref, and takes the first header. That header goes into _cuttingHeaderInfos and is used to build the rect path. The optimizer does the same job through RecutHeaderFactory. I want both to go through the nesting optimizer's static CreateRemnantPart and CreateCuttingHeaders, which the optimizer side is also switching to. That way there is a single definition of how a remnant becomes a header.

The call shape stays the same: the same arguments, ref serial number, the true flag, and First(). The documented side effects have to be kept exactly. Each call adds a header entry, advances the serial number and takes the next leftover index, even for a rejected layout. I am using a global:: qualified name because this file lives under the Fentavan namespace, and a bare DataCutting would probably resolve to the wrong place. Whether CuttingHeaderUtil has other callers still needs a look. A test should record two leftovers and check that _serialNumber advances and that the headers match what the optimizer path produces.